The receivers code that imports components, checks download results and writes component application scripts no longer builds against the rest of the solution. The result enum it compares download tokens against now uses different member names. A type-name lookup inside the RepositoryController.Receivers namespace is probably ambiguous. The import step needs the concrete repository. I want this code to compile again with exactly the same behaviour, so the new load/save receiver and the repository tests can build and run beside it.

Three things in this receiver break the build. First, the token check compares token.Result against Result.Errored and Result.Failed, and those members are now named Error and Failure. I'll rename the comparisons and leave the logic alone. An errored or failed token still becomes a CommandStatus of eStatus.Failure carrying token.Message, and any other token still depends on whether its destination file exists. Second, WriteComponentApplicationScriptExec and GetComponentsToProcess name their parameter type as RepositoryController.Commands.WriteComponentApplicationScript. Inside RepositoryController.Receivers, the leading RepositoryController probably resolves to something other than the root namespace now. I'll anchor it with global:: rather than adding a using alias or moving types, because that changes nothing else and is unambiguous whatever else turns up with that name. Third, the import path declares its repository as IRepository even though it builds a new Repository from the dataset. It probably needs the concrete Repository so the Components member resolves to what it expects, so I'll declare it as Repository. I still need to check that nothing later in that method relies on the interface type.

None of this should change behaviour, and that is what tests should pin down. An imported package with exactly one component must still take the success path, and an empty package must still take the branch the comment there describes. A token whose result is Error or Failure must yield a failure status with the token's message. Writing an application script must still select the same components through GetComponentsToProcess.